When an atlas file appears again after a different atlas has been listed in between, its entries end up pointing at the wrong built image. Each entry that names a file should keep that file's own image, however the rows are ordered.

Today the processor walks the rows and builds an external reference only the first time a file shows up, recording the name in filenames. For a repeat it just leaves er as it was, on the assumption that er still holds that file's reference. That holds only when the repeats are consecutive. With rows for a.png, then b.png, then a.png again, the third row keeps b.png's reference. So a2 gets b's image.

Rebuilding the asset for every repeat would be wasteful and would undo the deduplication. Instead I keep a list of references parallel to filenames, append er whenever a file is first built, and for a repeat look it up at filenames.IndexOf(file). The test should process that a, b, a ordering with a context whose BuildAsset names the reference after its source file. It should then assert that a1 and a2 carry the same Filename.